Once the IGP day ends, the IGP screen sends a fresh info request every frame until one reply moves the day end time forward. When the server rejects the request, the player gets a pile of error boxes. Only one request, and so only one error box, should appear.

Today, Update compares IGPInfo_.ToDayEndTime with Time.realtimeSinceStartup on every frame. While the time is behind, it calls SendIGPInfo again. Nothing records that a request is already in flight. ReceiveIGPInfo only updates the info when the result is HttpResult.OK. So a slow or failing server means a request on each frame, and probably an error popup for each failed reply. I'll add a wait flag on the screen: Update sets it when it sends, and it gates the time check. ReceiveIGPInfo clears it only on OK. I prefer this to pushing ToDayEndTime forward locally, because that would fake server state.

One edge case: after a failed reply the flag stays set. The screen then stops polling by itself and leaves the single error box to the user. For the test in GpTests, I'll make the server reject the player by setting Players[0].ID to an unknown value and step once. Then I'll force ToDayEndTime into the past and step several frames. The test asserts exactly one uMsgBox_Ok under UIManager. The finally block must restore the ID to "1001" so later tests still work.